With two parts open, starting Wall Thickness Analysis in the second part shows its floating window. When I click back to the first part, that window stays on screen over the first part as if it belonged there. The window should go with its part: it should leave the screen while another part is active, and come back on top, in the same place, when its own part is made active again. The tool should then still measure every click on that part's top face, while the first part's own analysis keeps working in between.

Today the MDI parent's activation handler does only one thing when the active child changes. It records the new child in m_activeDocument and, if that child is an IDocument, calls SetProperty. Nothing moves the floating feature window. A window opened by the second part therefore stays where it is when the first part comes to the front. The document already has UpdateActiveFeatureWindow on IFormatDocument, which can take the window into the document or put it back on top. So the handler should call it with false on the document being left and with true on the one becoming active. I will make the handler return early when ActiveMdiChild equals m_activeDocument. This matters because the same delegate also runs on every Layout of the MdiClient, and without the early return it would toggle the window on every layout pass.

Putting the window back on top has two Mono-specific problems in the feature window class. First, when the form is taken out of its parent and made TopLevel again, Mono keeps a child window under a hidden one, so the form never shows. Recreating its handle as a top-level window fixes this. Second, a recreated handle would let the form fall back to its default start position, so it would not reappear where it was. Setting StartPosition to Manual in the constructor leaves the placement to the document, and that holds each time the handle is made again. I prefer this to remembering and restoring bounds by hand, because the document already places the window.

For the test, the existing test already opens a second block and activates the first document through Mono's MDI window manager by reflection. I will move both steps into helpers. OpenSecondPart returns the new active child as a Document, and Activate also calls Application.DoEvents so the activation settles. The unsafe block construction moves into OpenSecondPart, so the test methods no longer need to be unsafe. MeasuresEveryClick gets an overload that takes the feature, the document and the expected height. TopFace in the shared tool tests gets an optional height that defaults to 10, so the existing callers keep working, and the second block, which is 8 high, can be picked too.

The new test has to check what is actually on screen. Checking Visible or Parent would pass even if Mono draws the form wrongly, which is exactly the failure here. So I read the second document's FloatingFeatureWindow field by reflection, take its bounds, and capture the screen in that rectangle while the window shows. After activating the first document, more than half of the pixels in that rectangle must differ. I don't require all of them, because the background behind the window could happen to match in places. After activating the second document again, the capture must match exactly, with zero differing pixels. That pins down both that the window comes back on top and that it comes back in the same place.

Between the two captures, the test runs the first part's own analysis, which measures height 10 on every click. This covers the case where a window is held by the inactive part while another tool runs. Once the second part is back in front, the original feature object must still measure 8 on each click on its top face. That shows the feature survives having its window taken in and then recreated.

One edge case: the first document has no floating window yet when the second part is opened, so UpdateActiveFeatureWindow on it probably has nothing to do. I should check that it handles a null window without trouble. The screen captures also assume the test runs on a real display where no other window covers that rectangle.